On the dial keypad, entering more than 50 key presses without pressing cancel throws an index-out-of-range error and breaks the input screen. Instead, presses past the buffer's capacity should simply be ignored, keeping the number already entered intact.

Each key press currently writes its value into categoryArr at index flag and then increments flag. The comment says the array holds at most 50 presses, and only btnCancel_Click resets flag. Nothing stops flag from reaching the end of the array, so the next press writes past the end and throws. The string is then rebuilt with string.Join, which treats unused null slots as empty.

I'll guard the write by checking flag against categoryArr.Length, so extra presses are dropped and the return value stays the same as before. I prefer this to growing the array or switching to a list because the comment presents 50 as the intended cap. It is also simpler than wrapping around or raising an error. Checking Length rather than a hard-coded 50 keeps the guard correct if the size changes. A test should press 51 or more keys and confirm there is no exception, the returned string has exactly the first 50 inputs, and pressing cancel allows entry again.